The fake party chat no longer matches the current party message model and the backend's posting call, so the fake social layer falls out of step with the real one. Shared replies should record their source game and title in the fields meant for them. Messages I send myself, whether text, shared replies, wingman lines or images, must still not count toward my own unread badge.

Right now FakePartyChat posts every outgoing message with the named argument ephemeral: false. For shared replies it stores the source game in EventType and the split title in KeywordPhrase, which look like fields borrowed from other kinds of message. The posting flag on PostToParty is probably now named countsAsUnread, which says what the flag controls. The PartyMessage record probably now has SharedSourceGame and SharedTitle for shared replies. Named arguments have to follow those names or the fake will not compile. I keep the value false in all four send paths (text, shared reply, wingman, image), because a message I send myself should never raise my own unread count. Only the name changes; the behaviour stays the same.

I keep the named-argument form rather than passing the bool by position, as the backend does internally. At these call sites a bare false would be unclear. The same alignment runs through the fake service and backend: MyMember takes owner, the lock events become Locked and Unlocked, the canned shared message uses SharedReply, and the alternate capture type is LastScene. Other users of the old PartyMessage names still need a look. A test should check that sending a shared reply gives a SharedReply message whose SharedSourceGame equals the game passed in and whose SharedTitle and body come from SharedReplyText.Split. It should also check that none of the four own-send paths increases the unread count.